The hidden-objects minigame handler no longer matches the shared APIs it depends on. It still refers to the old atlas type and to old names for starting and reading the minigame timer, checking the tutorial flag, and getting the player's shroom count. The other minigames (15-puzzle, picture puzzle, alchemy) are being moved onto the same shared API names, so this handler has to follow or the build breaks. The game's behaviour must stay the same: timer start, the one-second miss penalty, expired-save handling, tutorial visibility and the paid-help check.

Today GUIHiddenObjectsHandler exposes a public UIBaseAtlas field. It starts the minigame timer through TimerServiceInstance.StartTimer and reads it back with GetTimerLeftSeconds. It decides whether to show the tutorial with World.Progression.HasKeyInState("MINIGAME_HO"), and it checks shrooms through World.GetPlayer(). The sibling minigame handlers reach these same services through a mix of other names, some readable and some not. For example, one uses ShouldShowTutorial and GetTimeLeft, the picture puzzle uses akg, gll and ahn, and alchemy uses SceduleTimer. The shared services are being settled on UIAtlas, SetTimer, GetRemainingTime, IsFlagClear and World.GetCharacter(). This handler has to use those same names.

I will do it as a straight rename at each call site and keep every argument and comparison as it is. I could add a local adapter that keeps the old names alive, but that would keep the split going that this work is meant to end. The atlas field is public and serialized, so its type changes from UIBaseAtlas to UIAtlas. I still need to check that any scene or prefab reference to this field still binds after the type change. SetTimer is called with the same (ETimer.minigame_timer, value, max, null) arguments as StartTimer was, both at game start and in LitleError.

The timing edge cases have to survive as they are. In LitleError the remaining time is only reduced when it is greater than 1, and it is reset to currTimer - 1 against the original timer maximum. So a miss never takes the clock to zero or below. On restore, a timed game whose remaining time equals 0 clears the saved state and reopens the quest window instead of resuming. Both checks now read GetRemainingTime, and I need to make sure it reports 0 for an expired timer the way the old call did. The tutorial line needs particular care. The existing comment says the pane shows while the state "still holds" the MINIGAME_HO key, but IsFlagClear reads like "not yet set". The other handlers use it to mean "show the tutorial", so probably the meaning matches, but I want to confirm that and reword the comment if the wording no longer fits. The shroom check stays at >= 1, now against GetCharacter().

The other minigame handlers need the same renames, along with the related ones there: UILabel.Effect, MinigameResultPacket, ErrorCode, and the inventory access through GetCharacter. A test should pin down a few things. Starting a timed game sets the timer to the full duration. A miss above one second takes exactly one second off, and a miss at or below one second changes nothing. Restoring with zero time left clears the state. The tutorial pane shows only while the MINIGAME_HO flag is still clear. Help is bought only with at least one shroom.